The header comment at the top of this test file wraps unevenly. Most lines stop at about the same width, but the one about the iPhone (GAME_PLATFORM=ios) and the Dorbero ID overlay runs far past them. That makes the summary awkward to read in an editor or a side-by-side review, and it stands out from the other test headers being tidied the same way. The comment should wrap evenly at one consistent width. Its wording stays exactly as it is, and nothing else in the file changes.

The file opens with a single long comment. It describes what the tests cover: a level given up reaching the level's analytics handler and DevToDev, the GAME_PUSH_REWARD push paying once, Facebook saves moving between devices, resolver and mismatch prompts, server loss and return, and Apple's log-in on an iPhone. The wording is fine. The problem is that the lines end at uneven points. One line, starting "out and in again", runs much longer than the rest, carrying the Apple log-in part.

I'll rewrap the whole paragraph greedily at one width, about as wide as the widest ordinary line, instead of only breaking the one overlong line. A local break would leave a short stub and keep the ragged look. A full rewrap gives every line a similar length and matches how the sibling test file about board pieces is being reflowed. I keep every word, the punctuation and the parenthesised GAME_PLATFORM=ios and GAME_PUSH_REWARD tokens intact. I also keep each token on one line, so a text search for them still finds them.

Nothing that compiles changes. The using directives and the code below stay untouched, so no test behaviour can shift. The only check is a reading one: the rewrapped text, joined with spaces, should equal the old text joined the same way. No line should exceed the chosen width, and every line should still start with "// ".